SAnimation2D dispatches its animation events with bare integer codes (1 through 4). Readers have to guess what each number means, and nothing ties them to the event-type definitions. The dispatch sites should read as named event types. The frame-end constant's misspelled name should also be corrected so it can be used as expected.

Right now onFrameEnter, onFrameEnd, onComplete and the show-over path each call dispatchAnimationEvent with a literal: 1, 2, 3 and 4. Animation2DEventType already holds named constants for these events. But the frame-end one is spelled FrameEne, which probably explains why nobody referenced it and the literals crept in. I'll rename it to FrameEnd, keeping the value 2. Then I'll swap each literal for FrameEnter, FrameEnd, Complete and ShowOver. Using the existing class is better than inventing a local enum, because listeners probably compare against those same constants.

The numeric values must stay identical, so behaviour doesn't change. I still need to confirm that FrameEnter, Complete and ShowOver really equal 1, 3 and 4. The rename also breaks any other code that refers to FrameEne, so I'll search the project for it and update each use. A test should check that each hook dispatches the expected type and frame argument, with frame passed through for enter and end, and 0 for complete and show-over.